When the kinetics or sizing project is set up on a machine whose regional settings use a comma as the decimal separator, the repulsive and attractive potentials (Vr and Va) for the stop-flow, association, dissociation and analyte status TRM parameters come out wrong. A value like 0.5 can be misread or cause a conversion error. These potentials should be read the same way on every machine, whatever the operator's locale. Otherwise a run can silently use the wrong electrode potentials and give bad measurements.

Right now, where the kinetics object is filled in, each TRM parameter block copies AutoExcPo, ParametersVr and the observe-electrode list across, then sets RepulsivePotential and AttractivePotential with Convert.ToDouble on trmParamX.Vr and trmParamX.Va. This happens in four places: the sizing status parameters from trmParamStopFlow, the association and dissociation parameters, and, in the non-sizing branch, the analyte status parameters, which also come from trmParamStopFlow. Every one of these calls uses the one-argument overload. That means it parses with the current thread culture.

I think that is the cause. Vr and Va are probably stored as strings written with a dot decimal. On a culture like de-DE the dot is the group separator, so "0.5" probably parses as 5 rather than 0.5. A string with two dots would parse too, both dots dropped as group separators; some other form would throw a FormatException instead. Neither failure shows up on an English-locale development machine, which is probably why it has gone unnoticed. Wrong potentials on the electrodes are worse than a crash, because the run still goes ahead.

The fix I want is to give each of these eight conversions CultureInfo.InvariantCulture, so parsing no longer depends on the machine. I could instead set the thread culture once at startup, or change what Vr and Va are typed as. Setting the thread culture would change how everything else in the UI formats numbers, which is too broad. Changing the type of Vr and Va is a bigger change that reaches into wherever those parameter objects are built and saved. Passing the provider at the point of conversion is small and local, and matches how the values are probably persisted. If Vr or Va turn out to be numeric rather than string, Convert.ToDouble ignores the provider, so nothing breaks. A null string still converts to 0 with or without the provider.

One thing I still need to confirm is how Vr and Va get their text. If some path writes them with the current culture, for example a textbox bound without an invariant converter, a user on a comma locale could have "0,5" stored. Invariant parsing would then probably read that as 5, which is just as wrong. I need to look at the writer side. If it is culture-dependent, it needs the same treatment, so that reading and writing agree. Older saved project files might also need thought if any were written in a comma locale.

Other work follows from this. The file needs System.Globalization imported; I have to check whether a using for it is already there and add one if not. The Frequency assignments, the IsSizing choice between 5 and pre, and the rest of the block stay as they are. I also want to search the project for other bare Convert.ToDouble or double.Parse calls on these same TRM parameter strings. The regenerate branch that follows is one place to check, so the fix is not partial.

A test should build these kinetics parameters with Vr and Va set to dot-decimal strings such as "0.5" and "-0.3". It should run with CurrentCulture set to de-DE or fr-FR, then assert that all four parameter sets get exactly 0.5 and -0.3. Running the same test under en-US guards against a regression in the other direction. I would also cover the sizing and non-sizing paths separately, because the analyte status assignment only runs when IsSizing is false.